The annotation parameter for Grasshopper still reaches into the VisualArq managed wrapper to find the user-annotation class it uses to filter picks. It also has no description of its own for the Params tab. It should get its pick filter the same way the other architectural object parameters now do. It should also show up in the palette as "Annotation" under "Params" / "Architectural objects", with a short description.

GhVaUserAnnotationParam currently imports the VA = VisualArq alias only to call VA.UserAnnotation.GetClass(). It passes that TbRxClass* to Get_ObjectSingular and Get_ObjectPlural so that picks in Rhino accept only annotation objects. The sibling parameters (stair, opening, space, plan view) are moving to native class getters on Module1. For opening, space and plan view these follow the vadbGet*Class naming, so I'm switching the annotation prompts to Module1.vadbGetUserAnnotationClass() and dropping the alias. Both prompts are already unsafe, so nothing changes in their signatures. The filter semantics should stay the same, since the goal is to keep restricting selection to the user-annotation runtime class. Whether that getter already exists on Module1 still needs a look, and I'll add it there if not.

The class also lacks an explicit constructor. Like the others, it needs one that passes a GH_InstanceDescription to GhVaProductParamT: name and nickname "Annotation", "Represents a list of annotations.", category "Params", subcategory "Architectural objects". A test should check those description fields. It should also check that a singular or plural pick offers only annotation objects.